Rebuilding the bundle lookups throws whenever two bundles share a FolderID, including IDs that differ only in case. This breaks loading for otherwise valid bundle data. A shared folder should not be fatal. The folder lookup should keep pointing at the first matching bundle. Duplicate BundleIDs should still throw.

Right now RebuildLookup clears LookupFolderID and calls Add for every entry whose FolderID is non-null. The lookup ignores case, so two bundles whose FolderIDs match apart from case make Add throw, and the rebuild aborts. That is the wrong behaviour for folders, because several bundles can probably share a folder legitimately. BundleIDs are different: they must be unique, so I leave that loop alone and let it keep throwing. For folders I check ContainsKey before Add, which means the first index wins. I prefer that to overwriting with the indexer because it keeps the lookup stable in list order. Swallowing the exception would hide the BundleID case too. The doc comment needs updating to describe the split.

The loader code that adds a freshly loaded pack to LookupFolderID, using the "____FRESH____" placeholder when FolderID is null, has the same Add-throws problem. It needs the same first-wins guard. It matters most with the placeholder, since a second pack with no FolderID would collide. A test should rebuild with two bundles whose FolderIDs differ only in case and check that the first index is kept. It should also check that a null FolderID is left out and that a duplicate BundleID still throws.